Three things in the built UI misbehave today. A locked weapon can only be unlocked by setting the flag in code; the menu offers no way to watch the unlock video, so players cannot do it. After Next starts a new round, the breath messages no longer drift or stop the gun. After Watch is tapped on the bonus-time offer, that offer stays on screen while the video plays. All three should just work.

ui.goPro is the Go Pro button itself, not a panel. The only way to unlock a weapon is to set GameModeSelection.unlockWeapon by hand before the device replies. I want a button inside that Go Pro button that calls a new method on the canvas's Panel_Main_Menu2. That method sets the flag and asks the device for the reward video. The existing IzAS_OdgledaoVideo reply then does the unlocking, so I avoid a second unlock path. A cut-short video (onIncomplete) must leave the weapon locked and keep AfterRewardVideo hidden. I still need to confirm that Panel_Main_Menu2 sits on the canvas by the time this builder runs.

The breath bar probably gets deactivated at round end and nothing turns it on again, so MoveAim has no effect after Next. I'll reparent lm.breathBar under the GameUI object. Showing GameUI each round then re-enables the bar along with it. This means lm.breathBar must already exist when the game UI is built, which I need to check. For Watch, B.Button seems to take more than one action, so I'll add a second one that hides lm.videoAdMenu. That is simpler than changing ShowVideoAd itself.

Tests should cover several cases:
- tapping the unlock button logs the device call;
- an incomplete reply changes nothing, and a full reply tags the weapon and makes it tappable;
- VideoAdMenu is hidden right after Watch;
- MoveAim still moves the gun in the round after NextLevelButton.